In the assistant's knowledge base and mentor chat, switching quickly between collections or threads can leave the wrong content on screen. If the user picks one collection or thread and then another before the first one's documents or messages arrive, the late answer is added to the list of the item now selected, mixing two lists. Also, when reloading the thread list fails, the error is not reported through the usual error handling. The list should always show only the selected item's content. A failed reload should tell the user and keep the current threads.

Today KnowledgeBaseViewModel reads SelectedCollection.Id when it starts the documents request. When the request finishes, it adds every returned document to Documents without checking anything. MentorChatViewModel does the same with SelectedThread and GetMessagesAsync. The selection setter clears the list and starts a new load. So when two loads are in flight, the slower one appends its answer after the newer selection has already cleared the list. LoadThreadsAsync has no try/catch. When it runs as a command, an exception from GetThreadsAsync goes to the command, and the user is not told through the usual error handler.

The fix is to capture the selected item before awaiting and drop the answer if the selection has since changed. I compare by reference rather than by Id, although reselecting the same item passes the check just as an Id comparison would. Cancelling the first request would also work, but the services would need to take tokens, and a check after the await is enough. LoadThreadsAsync gets a catch that routes the error to _errorHandler with "Не удалось загрузить диалоги". It clears Threads only after a successful fetch, so the list is kept on failure. Selection changes should probably also call NotifyCommands, because the add, search and ask gates read the selection even when no load toggles IsBusy.

The tests go in AssistantToolsTests. Select "Биология", then switch straight back to the chemistry collection. Wait until IsBusy is false, plus a short delay so any late answer can still arrive, and assert that Documents is empty. The thread test does the same flip and expects two messages. Then it logs out, reloads the threads, and expects the message box to start with the error text and the two threads to still be listed.